When a fields value table names a field that isn't in the layer, that row is dropped from fieldList, but its exclude-nulls flag is still added to excludeNulls. The two lists then drift out of step, so later fields pick up the wrong exclude-nulls setting. Keep them aligned.

GetFieldList walks the value table and resolves each row's name by alias to a fieldIndex. If the name is unknown it adds a FieldNotFound message and leaves the row out of fieldList. It then reads column 1 as a GPBoolean and always adds that value to excludeNulls. Once one name fails, every later entry in excludeNulls sits one slot after the fieldList entry it should match. Any caller pairing the two by position will apply the wrong flag, and the summary comment describes this mismatch as intended.

The fix is to add the boolean only when fieldIndex is not -1, and to reword the summary to say only resolved rows contribute. I'm not adding a placeholder to fieldList, because an unknown field has nothing to point to. I'm leaving the GPBoolean cast where it is, so it still runs for unresolved rows. A test should build a table with a bad name between two good ones, each with a different flag. It should then check that both lists have the same length and that each flag stays with its own field.